The private field in this scrolling icon strip control that records whether the scroll arrows are currently drawn is named `_isArray`. That name suggests something about arrays and misleads anyone reading the hit-testing, clipping and drawing code that depends on it. It actually tells whether the content overflows the control and the left/right arrow buttons are shown. Please give it a name that says what it means. Behaviour, layout and drawing must stay exactly as they are.

The flag is set in DrawArea on every paint. It becomes true in the branch that draws the left and right arrows and false otherwise. The XML comment above the field says that hit testing and showArea follow whatever the last paint found. Four places read it. showArea narrows the clip rectangle by WidthArraw on each side, minus half of splitWidth. deal_pointer and the click handler check the arrow button rectangles first. The icon layout adds WidthArraw to the starting x offset. So the field means "the arrows are shown", and `_isArray` is probably a misspelling of "arrow" that now reads as "is an array." I'm renaming it to `_arrowsShown`.

I'm doing a plain rename and not touching WidthArraw or the drawLeftArrow/drawRightArrow names. The field is the name that actively misleads, and keeping the change to one identifier keeps review trivial. The field is private, so nothing outside the class can refer to it. The remaining reads and the two assignments in the DrawArea branch only need the new name. I'm leaving the Chinese trailing comments alone because they still describe the condition correctly. The initializer stays false.

There is no behaviour to change, so the check is that the control builds and acts as before. With few icons, showArea covers the full size and no arrows respond. When the icons overflow, the arrows paint, clicks in the arrow rectangles scroll instead of selecting, and the icons start after WidthArraw. A quick visual check in both states is enough.